Two admin pages build their Windows service status grids with near-identical inline code. The agent settings page shows one configured service, and the services page shows a filtered list. The duplicated lookup-and-table logic should live in one place, so both grids stay consistent and either can be maintained without touching the other.

Today FillAgentService builds a DataTable with ServiceName and ServiceStatus columns. It loops over ServiceController.GetServices() and keeps the one whose name matches the AgentServiceName app setting, ignoring case. The services page does the same thing, except it reads a filter file into a case-insensitive HashSet. The two loops differ only in where the wanted names come from. clsCommon already holds the start and stop helpers that use ServiceController, so a GetServices that takes a set of names and returns the table fits there.

The agent page then passes a one-element array, and the services page passes the trimmed filter lines. Both pages drop their System.ServiceProcess and System.Data imports where nothing else needs them. Case-insensitive matching has to stay, because the agent page used OrdinalIgnoreCase. Duplicate or blank names in the filter file should be harmless in a HashSet. A missing app setting gives a null name, and I need to check that the HashSet tolerates a null entry. A test should confirm that an installed service shows up with its status and that an unknown name yields an empty grid.